Several local variables in the game form have names that say nothing about what they hold. The saved window size before the countdown is called `angé`, and the two points used to place each card around the bell are `középpont9` and `középpont4`. Anyone reading the layout code has to reverse-engineer what these are. They should be renamed to describe their meaning: the previous window size, the window's centre, and the offset from it. Behaviour must stay exactly the same.

In the setup code the form stores `HurraBeallitasok.AblakMérete` in `angé`. It then calls `Visszaszámlálás()`, which may change the settings, and compares the current size against that stored value to decide whether to hide the window and rebuild the layout. The name is unclear. What it holds is simply the old window size, so `régiAblakMérete` says exactly that. In `KözéppontMeghatározás`, `középpont9` is the centre of the client area, `ClientSize` halved. `középpont4` is not a centre at all. It is half of a card plus two gaps plus the bell, which is a displacement. Calling it a "középpont" is misleading. I am naming them `ablakKözéppont` and `eltolás`.

This is a pure rename. No expressions, conditions or signs change. Cards 0 and 2 still go left of the centre and 0 and 1 still go above it. The existing comment explaining the offset arithmetic already describes an offset, so it reads better with the new name and does not need rewording. Every use of each variable sits inside its own method, so nothing outside needs to follow.

The progress-bar control has the same kind of problem, with `utolsó` and `védő` for the elapsed fraction and the fill end. It is worth renaming those in the same pass so the naming is consistent. No new test is meaningful beyond checking that card positions for all four indices are unchanged and that a size change still triggers the relayout.